The business layer is still written against the old Entity Framework types that came with the .NET Framework, such as EntityKey and ObjectContext under System.Data. It needs to build and run on Entity Framework 6, where these types live in new namespaces, so the data layer can be upgraded.

This file imports System.Data.Objects and System.Data.EntityClient, and its EntityKey override is typed as System.Data.EntityKey. In EF6 these types move under System.Data.Entity.Core, so the override no longer matches the base signature and the imports fail to resolve. The file also imports TORLATIX.ValvaRia.Data.ValvaRiaData as if it were a namespace, and it imports ValvaRiaBusiness. The sibling files suggest ValvaRiaData is a class whose nested members are used unqualified, so it needs a using static directive. I drop the ValvaRiaBusiness import here, as two siblings do. I still need to confirm nothing in this file depends on it.

I keep the fully qualified form on the override and move it to System.Data.Entity.Core.EntityKey. I do not rely on the using directive alone, because the file also imports System.Data, where an EntityKey name could clash. I add System.Data.Entity and System.Data.Entity.Core for EntityState and related types. The same rename has to go through every business class: TryGetObjectByKey calls, MergeOption, ObjectContext parameters, and System.Data.Entity.EntityState. Whatever constructs EntityKey here also needs a look. A build of the whole project pins this down. A test should also check that an entity's EntityKey round-trips through DataContract serialization and that FindByPK-style lookups still resolve.